The smart-tag hit-testing and drawing code in the log viewer is hard to read. Its locals have names like b1, b2, r2, r3, s and d, and nothing tells you what they mean. The comments even have to spell out "s = 6 and d = 1" to explain the triangle geometry. I'd like these names to say what they hold: the point inside the layout, the measured tag rectangle, the triangle's size and inset, the bounds of an underlined match, and so on. This is a pure readability cleanup. What the viewer draws and where clicks register must not change at all.

Three routines share the same pattern. Each one finds occurrences of a string in textString, measures the occurrence with MeasureCharacterRanges, and takes the first region's bounds into a RectangleF called r2. The hit-test routine, get_smart_tag_for_location_aux, first checks whether the location lies inside layoutRect and stores that in b1. It then either tests the centred info box or tests a corner area, stored in b2. The drawing routine fills and outlines the info box, or draws a red triangle whose size is s = 6 and whose inset is d = 1. It also copies r2 into r3 just to pass it as the layout rectangle for DoMeasureText. The underline routine draws a line under r2 at Bottom or Bottom - 1, depending on useInverseColor.

The problem is naming and nothing else. r2 means "bounds of the tag" in two places and "bounds of the search match" in the third. s and d are magic numbers written with redundant casts like ((int)6). b1 and b2 hide the meaning of the conditions. The comments lean on those terse names, so readers have to decode them.

I'll rename in place. b1 becomes inLayout. r2 becomes tagBounds in the smart-tag routines and matchBounds in the underline routine, since that rectangle is a match, not a tag. r3 becomes replacementLayout, because it serves as the layout for measuring kvp.Value. s and d become triangleSize and triangleInset, and the ((int)…) casts go. b2 becomes inTagCorner. I'll rewrite the comments that quote "s = 6 and d = 1" so they use the new names and the same numbers.

I could go further. Hoisting triangleSize and triangleInset into shared class constants would remove the duplication between hit-test and draw. Extracting the centred-x calculation into a helper would do the same for that logic. Both are reasonable, but they widen the change beyond a rename, and the two routines already have to stay in sync by hand. I'll keep this purely local so it can be reviewed line for line as behaviour-neutral. I'm also leaving r3 as a separate variable instead of passing tagBounds directly. RectangleF is a struct, so the copy is harmless, and keeping it makes the change easier to check.

The edge cases come down to getting the arithmetic exactly right. The hit area is Right - triangleSize - 4 to Right horizontally and Bottom - triangleInset - triangleSize - 2 to Bottom vertically. The triangle's vertices use the same offsets as before. The info box's x uses the same ternary and if/else. The underline's y is still Bottom or Bottom - 1. Name collisions need a check too. tagBounds is declared inside each loop body, so reusing the name across the two methods is fine. The underline routine needs its own name inside its loop, and I must confirm no outer variable in these methods already uses these names. The loops' overlapping-search behaviour (IndexOf from charindex + 1) stays untouched. No callers change, since only locals are renamed.

A test should pin down that clicks hit exactly as before. Points just inside and just outside the 10×9 corner area should be checked, along with the centred info box for a tag wider than its replacement and one narrower than it. A rendering comparison of the triangle, info box and underline against the current output would confirm the drawing is identical.